In the shovel purchase dialog, the variable that holds how many flying shovel icons to animate has the generic name `num`. It should carry a descriptive name, so readers can see it is the icon count sent to the reward animation, capped at 30, without tracing its use.

Right now `ShopShovelDialog` converts `shovelTotal` with `MathScript.instance.StringToNum` into a local called `num`. It forces the value to 30 when it is above 30 or below 0, then casts it to int as the count argument of `BundleRewardMovement.Instance.DoAnimRewardMovement`. The comment above says it is the new shovel total, not the amount bought. Even so, `num` says nothing about its role. I'll rename it to `iconCount` at the declaration, in both comparisons, in the assignment and in the cast.

This is a rename only. The bounds stay as they are: strictly greater than 30 or strictly less than 0 maps to 30, and the value is still based on the total, not the purchase amount. I'm not fixing that here. The rename stays local, so nothing outside this method needs changing. The `TopBar` experience-fill cast cleanup that goes with it is also behavior-neutral. A test only needs to confirm that the icon count passed to the animation is unchanged for values inside and outside the range.